The flip-card table keeps its normal and hack rows in two fields named dictNormal and dictHack, but both are plain lists. The misleading names make readers expect key lookups. Rename them so the names say they are lists, and update every reader and the comments, with no change in behaviour.

TDFlipGameTable holds two public static List<TDFlipGame> fields, dictNormal and dictHack. The row loader sorts group 0 into the first, together with the running rate totals, and every other group into the second. The card-reveal code indexes both by position with RandomHelper.Range(0, Count), so they are used only as lists. The "dict" prefix is simply wrong. I rename them to lstNormal and lstHack to match lstWheels and the other list naming in the codebase. I also update the summary comment in the table, the Clear calls in the reset path, and the comment beside the hasSetHack branch in the reveal loop.

Because the fields are public, other code may still refer to the old names, so I search the project for them. The compiler will catch any that are missed. Behaviour stays identical: the rand > 0 check, the one-hack-per-reveal flag, and the random indexing are all unchanged. No new test is needed beyond a clean build and the existing reveal flow still picking from the same pools.